The hand-written protobuf serializers no longer build against the ProtoBuf runtime this project ships with. Every Write method passes a varint wire type to WriteFieldHeader under a member name the library does not seem to provide, and at least one packed-list reader uses the same name. Until this is fixed, none of the message types can be sent or received, including praise, prestige, activity and mission. The code needs to compile again against the existing library. The bytes on the wire must not change, so the server keeps accepting every message exactly as before.

Each generated Write method follows the same pattern. It checks the field's Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteUInt32, WriteUInt64, WriteInt64 or WriteBoolean. The enum writers for PraiseType, ActivityBattleType and DrawType do the same before their switch over fixed wire numbers. The problem is the middle argument: the ProtoBuf assembly we build against probably names the varint wire type Variant, not Varint. As a result every one of these call sites fails to resolve, and so does the HasSubValue call in the packed cmd_params reader.

I could add a shim, such as a static alias or a local constant that maps a Varint name onto the library's member. That adds a second spelling for the same concept, and readers would wonder which one is real. I could also move to a runtime version that spells it Varint, but that is a much larger change that would touch the writer and reader APIs everywhere. The smallest correct fix is to use the name the library already exposes, WireType.Variant, at each call site. Both names refer to wire type 0, so the encoded output should stay exactly the same.

That equivalence is what keeps the existing comments true. The tags are (field << 3) | wire type, so field 1 as a varint is 0x08, field 2 is 0x10, field 3 is 0x18 and field 4 is 0x20. An id of 300 is still AC 02. A specified false for is_query is still 08 00, and an unspecified one is still omitted. Negative int32 values, such as PT_ERROR's -1, grid_index or a negative id, are still sign-extended to ten bytes. The unsigned id in the praise message, the ulong GUIDs, and the order in which AppendExtensionData writes unknown fields after the known ones are all unaffected. Nothing changes about which fields are written or when.

The name appears in several spellings, so the search needs care. Some files use the fully qualified global::ProtoBuf.WireType.Varint. Others rely on a using directive and write WireType.Varint, or ProtoBuf.WireType.Varint without global::. Besides the writers, any reader path that passes the wire type, such as ProtoReader.HasSubValue in the packed-list branch, has to change too. I also need to check for switch cases or comparisons against reader.WireType that use the old name. Many more serializer files follow this pattern, so I will search the whole project rather than trust the handful I have open.

I should not touch the comments that say "varint". They describe the encoding itself, not the identifier, and they remain accurate. I will also leave the enum-mapping switches alone, because the wire numbers they write are literals and do not depend on this change.

A test should compare exact bytes rather than only round-tripping. It should serialize a message with only field 1 set to 300 and expect 08 AC 02. It should check that a specified false boolean produces 08 00 and that an unspecified one produces nothing. It should check that -1 in an int32 field takes ten bytes, and that a ulong of 2^63 takes ten bytes as well. For a repeated cmd_params list, it should confirm one header per element and that an empty list writes nothing. Finally, it should feed a packed encoding through the reader so the HasSubValue path is exercised with the library's wire type name.